The item-spawning and fishing-rod code in GameController is hard to read because its local variable names say nothing about what they hold. Cryptic names such as gObil, gObj, gObilCDOP, subGObil and buil stand for spawned objects, and a single rod parameter is called list. Several Instantiate calls also carry a redundant cast to GameObject. I want these locals to have descriptive names and the needless casts dropped, so the code is easier to maintain. Placement, parenting, naming and purchase behaviour must stay exactly the same.

The two rod checks near the top of the class each fetch a single FishingRodParam.Param from FishingController.GetRodParam and store it in a local called list. That name is wrong: it is one parameter record, not a collection, and the first check reads UnlockFishingLevel from it as a single record. I'll rename it rodParam in both places. Each is scoped to its own loop body, so the two declarations don't collide, and the conditions that read it keep their present form.

The larger readability problem is in the item-generation methods. Every one instantiates a prefab into a local named gObil (or gObj in the custom-deco-parts buy path), strips "(Clone)" from its name, fetches components, and picks a parent transform through a long if/else chain. The unclear name appears dozens of times, which makes the parenting logic harder to follow. I'll call the spawned root itemObject everywhere. In GenerateCDPSub the base prefab instance becomes cdpBase, since it is instantiated from the item name plus "_BASE", and each sub-part instance becomes subObject. The ProcessingFacilityManager local in the second placement method, buil, becomes processingFacility. I'll leave smObj, sMObj and CDPManager alone. They already say roughly what they are, and keeping the change narrow makes it easier to review.

Alongside the renames I'll drop the "as GameObject" after Instantiate. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. I considered leaving it for consistency with other code, but a redundant cast next to a freshly renamed variable is just noise. cdpPrefab, subPrefab and the prefab in GenerateCDPMain are declared GameObject. I still need to check how prefab is declared in the first two placement methods. If either is a plain Object, removing the cast would change overload resolution and the line would stop compiling, so I would have to keep the cast or fix the declaration there. A compile will settle it either way.

This has to be a pure rename. Every branch must still assign the same parent. That covers field, flowerbed, the domestic-animal boxes, trees, event breed, upgrade event, connect/road/tile, the cat shop, the facility-deco and easel types, buildings, and the m_Game default. The second method must also keep its order, where the connect and tile checks run after the first chain and override it. The "(Clone)" stripping, the field and flowerbed ids taken from childCount, PurchaseSet, DisableFirstApply, SetBuySelectFlag and the ItemDisposition flags must also stay the same. GenerateCDPSub still returns early on a missing sub prefab and leaves the parts already placed attached. Because every use of each old name moves to the new one, there is nothing to miss except a stray reference, and the compiler would catch that.

These are all method locals, so no other file refers to them, and nothing outside the class needs touching. Inspector-serialized fields such as m_FieldBox are unaffected, so there is no risk to scene or prefab data.

There is no behaviour to pin down beyond "unchanged". The useful check is that the project compiles. After that, a quick placement pass should show a field, a connected road part, a tile, a building and a custom deco part each landing under the expected container with its "(Clone)" suffix removed. The rod-upgrade checks should also return the same answers for an owned rod and an unlockable one as they do now.